Command builders are not getting registered at startup. The discovery pass looks only for types that implement the MvvmCross `IMvxCommandBuilder` interface, but the app's command builders now implement the core's own `ICommandBuilder`. The result is that none of them reach the container. Registration needs to pick them up again.

`RegisterCommandBuilders` scans the `DefinedTypes` of every given assembly. It keeps only those whose `ImplementedInterfaces` contains `typeof(IMvxCommandBuilder)`, then registers each one in the loop. No name suffix is required. Command builders are moving onto the core's `ICommandBuilder` in `FenvaRex.Mobile.Core.Commands.Base.Interfaces` and away from the MvvmCross interface. So this filter probably matches nothing, and the builders silently go unregistered. The fix is to test for `ICommandBuilder` instead.

I write it fully qualified with `global::` rather than adding a using. This file sits in a `SOLRIRO.Shared` namespace, so the full name avoids any ambiguity with a same-named type elsewhere. It also keeps the change to that one line. `ImplementedInterfaces` includes interfaces inherited through base types and other interfaces, so indirect implementers still qualify. I update the comment to match. The registration loop itself stays as it is. A test should check two things. A type implementing `ICommandBuilder` from one of the given assemblies must be registered. A type that implements only `IMvxCommandBuilder` must no longer be registered.